The generated train-selection panel keeps offering the OnSetTrain button even when the chosen train cannot be set. The express train, for example, is not selectable, yet the button still appears. The panel should show the set button only when the view model says the current choice is selectable: no button for the express set, and a button once the default train is chosen. Other models with a single "...able" flag, such as fishing boost, should gate their own commands the same way.

Today Can(command) strips a leading "On" and looks for a gating bool in this order: canX, isShowX, IsShowXButton, and then any bool whose consonants match "is" + X + "able". For OnSetTrain none of these exist, because the model's one bool is just selectable. The same goes for IsBoostableFishing against OnFishingBoost, since the word order differs. So the command is treated as always available. I'll collect the bool properties once. After the consonant match, I'll add a fallback: if the model has exactly one bool, its lowercased name contains "able", and at least one of the names from Commands(m_type) is a real method on the type, then that bool gates the command. I prefer this over a hard-coded name map because it covers both known cases and stays generic.

The edge cases are requests and ambiguity. OnRequestClose must not be hidden when nothing is selectable, so commands starting with "OnRequest" are excluded. Models with several bools are skipped so the fallback cannot pick the wrong one. The test should check that OnSetTrain is absent on the express set and appears after OnSelect on ITEM_TRAIN.